The menu-building code gates the SystemInit entry with a bare role number (9). Across the client, role codes, API response statuses and schedule types appear as unexplained integers. This makes permission checks hard to read and easy to get wrong. Each of these checks should say by name which role or status it means.

The menu builder adds a SystemInit entry under the system menu. It enables the entry only when `user?.RoleType == 9`. A null user gives a null RoleType, so the comparison is false and the entry stays disabled. The number 9 says nothing about which role it is. Other view models use 10 and 11 for managers and patrollers, and compare against 1, 0 and -1 for response statuses, all just as opaque. The fix is to use the shared named role values, so this check reads as the system-manager role. I won't add a local constant here, because that would leave a separate definition for every file.

The named value must still equal 9. Otherwise the menu quietly changes who can reach SystemInit. The null-user case must keep disabling the entry. The other menu conditions stay untouched. A test should pin down that a system manager gets SystemInit enabled, and that a manager, a patroller or no user does not.